The lantern (purple-light room) request messages that the client sends can only be written out. They cannot be read back from bytes. So an encoded request such as a room-list page, an enter-room call, a hot-list query or a match accept/refuse cannot be parsed again. That rules out round-trip checks and anything else that needs to inspect what the client sent. Every outgoing message in this area should decode from the same layout it encodes to, with its fields restored as they were. Messages with no body should decode cleanly as empty.

Right now each client-to-server message in this namespace overrides only doEncode. The room-list request writes a ushort page. The enter-room request writes its room ID and a phone OS byte. The hot-list request writes its HotType enum as a single byte and then a ushort page. Another request writes a page and a bool for first-open. One writes just the phone OS byte. The matching request writes m_bAll, m_nMode and m_nPage. The invite response writes m_bAccept, m_nPhoneOS and m_nRoomID. Several others, including GameMsg_C2S_EnterLobby and the cancel-match request, carry no body at all. Nothing in these classes reads bytes back into fields. Whatever GameMsgBase does for doDecode by default (probably a no-op or a failure), it cannot rebuild these requests.

The need is symmetry. Any code that wants to parse one of these requests has to get the original field values back, whether that code is a round-trip test, a logger or something acting as the receiving side. The sibling namespaces (Amusement, Studio, Room) are getting the same treatment, so I want this file to follow the same convention. That means a doDecode override next to each doEncode, reading through NetReadBuffer.

I considered a generic reflection-based reader, or describing each message's layout once and deriving both directions from it. The code as it stands writes each field by hand with typed Put calls, though. Keeping decode hand-written right next to encode means a reader can check the two against each other line by line. It also avoids changing how encoding works. So each decode calls the Get counterpart of every Put, in exactly the same order: GetUShort for PutUShort, GetUInt for PutUInt, GetByte for PutByte, and GetBool for PutBool.

Order and width are where this can go wrong. HotType goes out as one byte, so decode has to read a byte and cast it back to HotType, not read a wider integer. In the enter-room request the room ID comes before the phone OS byte. In the invite response the accept flag comes first, then the OS byte, then the room ID. In the match request the order is the bool, then the mode byte, then the page. Empty-body messages still need an override that returns true without reading anything, so they consume no bytes. A cast enum value outside the defined range would go through unchecked. Encode does not validate it either, so I am not adding a check here. Where a sibling file pairs a PutString encode with a prefixed-string decode, I still need to confirm that the two string forms match on the wire. Nothing in this file writes strings, though.

Beyond these overrides I should check that GameMsgBase declares doDecode as virtual with this NetReadBuffer signature, so the overrides compile. I also want to confirm that any message factory or dispatcher which might now route these IDs through decode does not depend on the old behaviour.

A test should encode each message with non-default values and decode it into a fresh instance built the same way. It should then assert that every field matches and that the read position ends exactly where the write position did. For HotType it should cover each enum value. For the page fields it should use values above 255, so a wrong width shows up. For the body-less messages it should assert that decode returns true and consumes zero bytes.